The archive file naming rules — how a versioned archive name is built from a file name, version and archive kind, and how the kind is read back out of such a name — are written out inside the worker's Globals module. The file-IO service needs the same rules too. Keeping two copies risks them drifting apart, so that one side builds names the other cannot parse. The worker and the file-IO service should share a single definition of archive naming. The worker's existing callers should keep working unchanged, with the same names and the same behaviour.

Today Globals holds two helpers. ArchiveExtractType takes the single character at position Len(FileName) - 4 and maps it, through a Select Case over the MFTEnums.ArchFT_* values, to an SPIEnums.ArchInternalTypes code. An unknown character hits an empty Case Else and leaves the default value. ArchiveBuildName throws an ApplicationException carrying SPI_Msg(6664) when the file name is empty. Otherwise it maps the code back to its ArchFT letter and returns FileName, then "~", then the version formatted as "0000", then the letter, then ".~~A". The two functions are inverses of each other, and the file-IO service (016) needs exactly this pair.

The fix is to move the logic into one shared place, PelneVex.ArchiveNames, and have both the worker and the service call it. I am keeping the Friend wrappers in Globals as thin one-line forwarders rather than rewriting every call site in the worker. That keeps this change small and the call sites untouched. It also leaves one obvious spot to remove later if I want to. I'll add a short comment above the wrappers saying where the real logic now lives, so nobody adds code back into them.

The shared implementation has to reproduce the current behaviour exactly: the same character position, the same letter mapping, the same default code for an unknown letter, the same "0000" version format and suffix, and the same exception and message on an empty name. Existing archives on disk were named under these rules, so any drift would make them unreadable. One edge case: a name shorter than five characters would make Mid get a start position below 1. That behaviour should be carried over as it is, not quietly changed during the move. The shared module also needs access to MFTEnums, SPIEnums and SPI_Msg, or equivalents, from wherever it lives. I still need to check that the project references allow that.

Moving types into shared namespaces seems to have caused name clashes in the service project. OperationContext and ThreadPriority now need qualifying, as ServiceModel.OperationContext and Threading.ThreadPriority, where they were used unqualified, while the MELRADEXCommon enums drop their PelneVex prefix. I'll adjust those references so the service still compiles. This only changes how the names are written, not what they mean.

A test should build a name for each ArchInternalTypes value and a few version numbers, including 0 and a four-digit value. It should check the exact string, then feed it back through ArchiveExtractType and get the same code back. It should also assert the exception on an empty file name, and run the same cases through the Globals wrappers and the shared module directly, to confirm both give identical results.